A streaming emitter whose emission callback is set from managed code does not yet give that callback the interval it should handle. Each interval should reach the callback with its sample time points, each holding the emitter's maximum number of control points from the native buffer, plus a deadline and the user object. The callback can then read and move points sample by sample, with timing that runs on without gaps.

The class already has what the callback needs. Its constructor stores the emitter, callback_func and user_ptr, and it keeps a reusable OutputInterval (_interval) and TimePoint (_deadline). What is missing is the native output thread's entry point, an override of emit(samples, sample_count), that fills these and calls callback_func. The native side gives the last sample time and the sampling interval as pointers. Each holds a 64-bit seconds field and then a 32-bit fractional field at offset 8, with 4294967295 fractional units to a second. I read both with Marshal and fold the interval into a single count of units. I then add it to a ulong fraction once per sample and split the result back into seconds and remainder. Adding step by step carries into seconds on its own, so I don't have to multiply per sample.

The deadline is the last sample time as given, so the first time point falls one step after it. The native buffer is sample-major. A single BControlPointPersistent pointer that advances across the whole loop gives each sample its own block of getMaximumControlPointCount() points. I clear _interval.tpoints before each fill, because the object is reused. A test should check these things. The user object comes back unchanged, and each sample holds the configured point count. The first time equals the deadline plus one step, and samples are one step apart. An interval starts one step after the previous interval's last sample. A change made in one callback shows up as the start state of the next one. Once the emitter is stopped, no more callbacks arrive.